The ASN.1 tree code does not build. The base tag class declares implicit conversions to its own simple and constrained subclasses, and C# does not allow user-defined conversions between a base class and a class derived from it. The project needs to compile again, and narrowing a tag to a subclass must behave as it does today.

Today `TElASN1CustomTag` declares implicit operators to `TElASN1SimpleTag` and `TElASN1ConstrainedTag`. Each one returns null for a null input. Its inner strict check tests `Value != null` inside a branch where `Value` is already null, so that check is dead and the `EElASN1Error` messages can never be thrown. A non-null argument goes through `(object)` and a plain cast, so a wrong subclass throws `InvalidCastException`. The operators therefore add nothing beyond an ordinary cast. They also cannot exist, because the compiler forbids conversions to a derived type. I am removing them and leaving a short comment that explains why.

I could add a helper method that throws `EElASN1Error` instead, but that would change behaviour that was never reachable. An `as` cast would be wrong too, because a mismatch would quietly give null. Every place that relied on the implicit conversion now needs an explicit cast. Examples are the reads of `FRootTag.FBuffer` in the constrained tag's buffer code. Other call sites probably need a look as well. Tests should check that the code compiles, that a null tag cast to either subclass stays null, and that the wrong subclass still throws `InvalidCastException`.